Sharing a screenshot calls the Android Java bridge on every platform, including the editor and iOS. Shares should go to a backend that fits the running platform: Android, iOS, or elsewhere one that only logs. Then the editor and iOS stop hitting Android-only code.

ShareManager.Awake always sets _share to a new ShareAndroid. A screenshot share therefore reaches the Android Java bridge no matter which platform is running. In the editor that is wrong. On iOS the bridge simply does not exist. The cause is that one hard-coded construction. I'll branch on Application.platform at the same spot in Awake, since that is where the backend is already chosen. Android keeps ShareAndroid. IPhonePlayer gets a ShareIOSDiffusion, which is added as a component on the singleton's gameObject because it is presumably a MonoBehaviour. Any other platform gets a ShareDummie that only logs.

Choosing in Awake keeps the existing rule that shares only work after the singleton has awoken. The file header comment needs updating to describe the per-platform choice. The test sets the platform to WindowsEditor and calls ShareScreenShot. It asserts that AndroidJavaObject recorded no calls and that the log contains "ShareDummie.ShareScreenShot subject,text". That pins both that the bridge is skipped and that the subject and text are forwarded. I still need to check how the dummy formats that line.